The form's command and status code no longer matches the device and control-color enumerations it uses. This file refers to members such as NOT_DONE, AD4096HZ_ALLCH, STCVAD, STCVDC, AD2k_TMODE_ALLCH, UPDATE_OFF and UPDATE_ON, while other parts of the form already use a different, uniform set of names. The project should build again, and every part of the form should use one vocabulary for command, start-mode and button-status values. The behaviour must not change: the reminder colouring of the status button and the defaults for cell, aux and status conversions stay as they are.

This part of Form1 picks enum values in several places. The cell/aux polling step starts readCellsEnum at a "not done" value. startReadAll12Cells06Aux6804_Fire fixes the aux start mode to an all-channel conversion. The short display_04StatusOverAll_Update overload passes a default ECmd6804. readStatusDiagnoseButtonColor6804_Set moves btn_RDSTATBA's right and left halves between an idle state and a reminder state. singleShot_StartStatusDiagnose6804 seeds cmd6804Enum. btn_SingleShot_ADSTAT6804 chooses the status start mode. Each of these names a member in a style that no longer matches the rest of the form.

The neighbouring partial-class files already use EBtnStatus.Normal and Remind, ECmd6804.RDSTATB, EADCMode.Normal and EISource.PullDown. They also stop declaring the shared fields such as _wDTimeoutCntInt and btn_RDAUXBA in that spot, so those fields are probably declared somewhere else now. With the two naming sets mixed, the form does not compile as one unit. I need to move this file onto the same names: NoReadCells, ADAX, ADCV, ADSTAT, Normal and Remind.

I could add the old names to the enums as aliases instead, which would leave this file alone. I won't. That keeps two names for one value, and the other files have already settled on the new ones, so the aliases would only hide the mismatch. Renaming the references here keeps everything on one vocabulary.

I need to check that the renames keep the meaning. In the button logic only the names change, and the rule stays the same: Normal becomes Remind when a reminder is set, and Remind goes back to Normal when it is cleared. Any other status is left alone, the same rule the btn_RDAUXBA and btn_RDCFG handlers follow. I'll update the doc comment to name Normal and Remind as well. Two old command members, STCVAD in the display overload and STCVDC in the status-diagnose routine, both become ECmd6804.ADCV. In the display path, the overall-panel code only flags over-temperature when the command is RDSTATB, so ADCV leaves that branch off. I should still confirm how the rest of that routine reacts to ADCV. In singleShot_StartStatusDiagnose6804 the value is probably only a seed that later code reassigns before use, but that still needs a look. For ADAX, the doc comment promises an all-channel aux conversion with self-test off. I should check in the EStartAux6804 definition that ADAX really means all channels, and that EStartStat6804.ADSTAT covers what the old all-channel status start did.

Other references to the old names probably remain in files I haven't touched yet. After this file, I'll search the project for NOT_DONE, UPDATE_ON, UPDATE_OFF, STCVAD, STCVDC and the other old spellings. I'll also confirm that DIAGN still exists in EStartStat6804, since btn_SingleShot_DIAGN6804 keeps using it.

For tests, the first requirement is a clean build of the whole form. Then readStatusDiagnoseButtonColor6804_Set needs checks. With index 0 true, a right half in Normal should become Remind. With index 0 false, Remind should go back to Normal. Any other starting status should stay unchanged, and the same holds for the left half with index 1. Index 2 should set RemindRDDIAGNMUXBool directly. readStatusDiagnoseRemindYellow6804_Clear should return both halves from Remind to Normal and clear the mux reminder. Finally, the ADSTAT and aux-start buttons should send the same command bytes as before.